Device IDs shaped like "*0" plus six more characters, where the third character is not a hex digit (for example "*0G....." or "*0Z....."), make the code throw while working out the device type. That happens both when the device type is derived for validation and when sensors are written to the panel. Such IDs should be treated as malformed and get the same fallback as any other badly formed ID, instead of stopping processing.

In two places the code checks that an ID starts with "*0" and has length 8. It then calls int.Parse on the third character with AllowHexSpecifier and adds the result to '0', so "*0A....." gives 58. The length check guarantees the character exists but not that it is a hex digit, so something like "*0G....." gets past the guard and int.Parse throws a FormatException. In the sensor-writing loop the comment says a malformed ID is not refused and should keep device type 255, but an ID of this shape throws before that default can apply. In the first method it should fall into the existing else branch instead.

I'll fold the parse into the condition with int.TryParse using the invariant culture, so a failed parse counts as malformed and takes whichever fallback that spot already has. This is better than wrapping the call in try/catch because it keeps control flow explicit and leaves each fallback where it is. Lower-case hex still parses, and that should not change. Tests should cover "*0A....." giving 58 and "*0F....." giving 63, "*0G....." taking the else branch in the first method and keeping 255 in the sensor loop without throwing, plus a wrong-length ID as a regression check.